The pay test buys the 1.99 crystal pack by calling a purchase helper directly. A player never does that: on Android they tap the pack's icon in the crystal shop, which buys through Google Play. The test should take the same route, so that the shop panel and its icons are covered along with the pay checks that follow.

Today the test logs in and finds the "mc_store_1.99" template. It calls Buy(product) twice: once before GoogleIAB.TestGrantPurchase and once after. It then checks the pay checks the server receives and the waiting indicator, sWaiting. The other job tests are moving to player-style input: town buildings are tapped and dragged, and battle units are placed by a tap. This purchase is the odd one out. The shop only routes to Google Play on Android, so I set Application.platform to Android first. Then I open EUiPanel.ShopCrystal and run a couple of frames so the panel builds its icons. I pick the ShopCrystalIcon whose Name text equals product.Name and keep its ButtonIcon. Each Buy call becomes icon.OnClick(). Single fails loudly if the name matches no icon or more than one. That needs System.Linq.

The assertions stay the same. With nothing granted, a click sends no pay checks and sWaiting stays inactive. After the grant, a click yields two checks and shows sWaiting. Buy may now have no callers; I'll look before removing it. I also need to check whether the Android platform setting carries over into later tests in the "Engine" collection. If it does, it should be put back.